Reading an auth cookie's expiry, value or path throws a KeyNotFoundException when the cookie string lacks that component. Cookies without an expires attribute are normal. Each of these properties should return null when its component is missing, so callers can handle the absence instead of crashing.

The cookie wrapper splits the header into a Components dictionary (Dictionary<string, string>). Its expiry getter, Values and Path then read it with the indexer. The indexer throws when the key is absent. Values and Path are already typed string?, and the expiry getter already checks expiresString for null before parsing, so the code plainly means for a missing component to be null. It never gets there because the lookup throws first. Switching each lookup to GetValueOrDefault gives null for a missing key, so the existing null handling finally runs. This is simpler than wrapping each read in TryGetValue and keeps the getters to one line.

Key casing still needs a look. The lookups use lowercase names such as "expires" and ".aspxauth", so the dictionary probably has to be built with lowercase or case-insensitive keys. Tests should build a cookie with no expires, no path and no .aspxauth, and check that each property is null without throwing. A full cookie should still parse normally.